When several communication packages are wrapped and each one is asked for its XML file path, every wrapper writes to the same temporary file in the working directory. A wrapper that already wrote once skips rewriting, so after another package overwrites the file it returns a path holding someone else's XML. Each wrapper should always return a file containing its own package's XML.

The method that produces the XML path builds a fixed location, tmpXml.xml under System.Environment.CurrentDirectory, and writes _paczka.PobierzXml() there only while the per-instance flag _niePobranyXml is true. Once written, that instance never writes again. Because the path is shared by all IPaczkaKomWrapper instances, wrapper A can write, wrapper B can overwrite, and A will still hand back the path with B's content. The caching is only valid when this instance was the last one to write.

I'll keep the write-once caching and make it aware of who wrote last, using a static field on the class that records the instance that most recently wrote the file. The write then happens when the flag is set or when that field isn't this. A unique file per instance would also work but would leave temp files behind and change the path callers receive. This check isn't thread-safe and doesn't notice outside edits to the file, which probably doesn't matter here. A test should alternate between two wrappers and confirm that each returned file matches its own package.